The configurator keeps its RuntimeHelper in a private field named `_sm`. The name says nothing about what the field holds, so readers have to trace it back to its type. The field should carry a name that says plainly it is the runtime helper, and behaviour should stay exactly the same.

The private field `_sm` holds the RuntimeHelper behind a property. The property's setter first unsubscribes `CatchprogresChange` from the old helper's `ProgressChanged` event, if there is one. It then stores the new value and subscribes the handler when that value is non-null. The getter just returns the field. The name `_sm` gives no hint of its type or purpose, so I'm renaming it to `_rtHelper`, which mirrors RuntimeHelper.

This is a purely private rename, so the public property name and the event wiring stay as they are. I'll rename every use inside the file, including the null checks and both event-handler lines, so the unsubscribe-then-subscribe order is untouched. Other parts of the file may use `_sm` directly, and I still need to search the whole class for those before compiling. No new test is needed. Existing behaviour to keep covered is that swapping the helper detaches the handler from the old instance and attaches it to the new one.